The NetDocuments connection test can report success when the account's credentials are refused. The API client now answers failures as a result value rather than throwing, so the test has to honour that result. A refused call should give the matching failure status and the server's message, so users are not told a broken connection works.

Today the connection test first checks the earlier status and returns early if it is not OK. It then calls client.UserGetPrimaryCabinetAsync and discards the outcome, returning StatusCodes.OK unconditionally. Its comment assumes a 401 or 403 raises an ApiException that the catch blocks turn into AuthorisationRequired or Forbidden. The NetDocumentsClient now documents a different behaviour: every call answers a ClientResult instead of throwing for an HTTP failure. A 401 gives Unauthorised, a 404 gives NotFound, and any other failing status gives Error, each carrying the server's message. So a rejected token now falls straight through to OK.

I'll keep the same cheap call but capture its result and return result.ToActionResult(). That way the status and message come from what the server actually said, and I don't hand-map each case at this call site. I'm adding an Sdk namespace alias alongside the existing aliases, probably to name the SDK types clearly. The ApiException catch for Unauthorized stays in place, but it probably no longer fires for HTTP statuses, so it needs a look. Tests should pin that a successful call still yields OK. They should also check that a 401 from the primary-cabinet endpoint gives a non-OK result carrying the server message, and that a 404 or another failing status does the same.